The StackedBar chart node no longer builds against the current model-context and resource-string APIs. The call it uses to get the owning model's definition from a `ModelContext`, and the accessor it uses for the "General" property-grid category, have been replaced across the codebase. Other chart nodes and calendar objects are being moved over at the same time. StackedBar needs the same treatment. Its bindings, expression compilation and property grid should behave exactly as before, so that this file compiles with the rest of the project and nothing visible changes for users.

StackedBarObject gets the owning model's object definition from `Visuals.ModelContext` in several places. The constructor roots the queue, container, storage-bin and storage-area `TypedRootPathBinding`s at it. The two expression setters compile against it when nothing is attached. The nested expression item's setter uses it for the scope and, when the owner is attached, also uses its `GetReferenceResolver()`. The attach/detach path re-roots the four bindings at it when `attachedObject` is null. All of these call `ParentModel()`. The two `GetGridPropertyItemList` implementations, on the bar and on the nested expression item, find their category with `ResourceStrings.GeneralCategory()`.

Sibling files are being moved off the old names. LinearGauge and the other nodes now call `ModelContext.Definition()` where they used `ParentModel()`, and they use `ResourceStrings.CategoryName_...` properties where they used assorted method accessors. The calendar code swaps `GeneralCategoryName()` and `DE()` for `CategoryName_General` in the same way. So the API this file depends on is changing underneath it, and it has to follow. I'll rename `ParentModel()` to `Definition()` at every call site, one for one. The surrounding logic stays as it is: the ordering of attached-versus-unattached scope, the `as Storage.ObjectDefinition` cast, the resolver being passed only when attached, the `ExpressionCompiler.Compile` arguments and the `UpdateReferences` call. For the grid I'll use `ResourceStrings.CategoryName_General`. I'm assuming it produces the same "General" label, so grouping in the property grid is unchanged. I should confirm that against the resource table rather than take it on trust.

I could add a local helper on StackedBarObject that wraps the context lookup, which would cut the repetition. That isn't what the sibling nodes do, though, and they keep inline casts. Matching them keeps the broader migration mechanical and easy to review, so I'll stay inline.

The other nodes also add `using` aliases alongside this rename: `LogExpressions`, `EventDefinition = Recording.EventDefinition` and `ExpressionContext = Visuals.ExpressionContext`. This file already aliases `ElementRunSpace`, `EventDefinition` and `ReferenceResolver`. For consistency with the siblings, and for whatever in the file refers to `ExpressionContext`, I'll add the `ExpressionContext` alias. The siblings also started fully qualifying `Recording.EventDefinition` in `UpdateForParentObjectEventChange`. That is probably to avoid ambiguity once `LogExpressions` is imported. Here the existing alias should already disambiguate, but I'll check whether this file's handler has the same clash.

A few edge cases remain. The attached branch still overrides the scope with `AttachedTo().definition as Storage.ObjectDefinition`, which can yield null if the attached definition is some other type. That behaviour is unchanged and not part of this work. The resolver is still fetched from the model definition only when attached. The detach branch has to root all four bindings, not just some, or a binding would keep resolving against a stale parent. I need to be sure none of the eight `SetRoot` sites is missed.

For tests, I want a StackedBar built in a model context to have its four bindings rooted at the context's definition. An unattached expression should compile against that definition. An attached one should compile against the attached definition and receive the model's reference resolver. Detaching should restore the roots. The property grid for both the bar and its value-expression item should still place their rows under the General category.